When preset serialization is set to None, a slot that is locked but empty still gets written to the preset file. Under None, a slot should be saved only if it is locked and actually holds data. Writing empty locked slots puts useless entries in the file and breaks the rule that only the All mode saves empty slots. Only non-empty locked slots should be kept.

The serialization loop decides per slot. It checks All first and sets bSerialize to true, even for empty slots. Under None it currently sets bSerialize to true whenever spnlPresetPanel1.IsLocked(preset) holds. That check also runs before PresetIsEmpty, so a locked slot with no data is serialized as well. The fix is to add a check that the slot is not empty to the None branch, so it reads locked and not PresetIsEmpty. I could move the None test below the PresetIsEmpty check instead. Adding the condition in place is smaller and keeps All as the only mode tested ahead of emptiness. The comment above the tests needs to change to match, stating that None (locked slots) never serializes an empty slot.

The test should open a user panel, launch it, and lock slot 1 by setting ctlCheckBox0's Parameter to 1. It should assert that the slot is both locked and empty. Then it switches the panel to None and serializes the slot's destination object with SerializeMethods through a BinaryFormatter. Reading back the first int should give 0, meaning no methods were kept. A likely edge case is a locked slot that does hold data, which should still be written. The existing populated-slot test probably covers that and is worth a look.